The two broadcast loops that dispatch OID scan events cast each element of the listener list to IOIDEventReceiver, even though the list already holds that type. The redundant cast suggests filtering that never happens and misleads readers. The loops should read the typed list directly while behaving exactly as before.

In BroadcastEvent, and again in the loop that sends mapped IDs to OnMappedOIDScan, each listener is fetched as listeners[i] as IOIDEventReceiver. The existing comment already admits that the list is typed, so the as-cast filters nothing. The only real guard is the null check that follows, and it skips null entries. The cast is noise that hints at a type filter which does not exist, and someone could later rely on it by mistake.

I'm dropping the cast in both loops, keeping the null check, and trimming the comment to say that only null entries are skipped. I'm not wrapping this in a helper because that would be more change than the cleanup needs. Dispatch order, the first-consumer-wins handling through the exclusive out parameter, and null skipping all stay as they are. A test should register a null entry alongside real receivers and confirm that the null is skipped. It should also confirm that an exclusive consumer still stops the raw and mapped broadcasts at the same point as before.